The spreadsheet import screen in the Folha forms still refers to the shared component library's field and class-base types by their old RPM names. The library now exposes them under the SYRELIN prefix, and other forms and classes such as Setor are being moved to those names. Until this screen follows, it will not build against the renamed library. The import must keep behaving exactly as before: CPF checks, new-person creation, Matricula sequencing, vacancy limits by SetVinc and copying fixed events. Only the type references need to follow the library.

This form drives the import of a spreadsheet of people and their links. For each row it looks up a Servidor by CPF. When the CPF is new, it builds a person by going through objServidor.Campos and filling every field whose column alias is in the row. It checks that Nome is not empty and writes CODIG_SERVI back from Chave. It also checks a new Matricula through ServiVincul.CodVincul and setVlrObjChave. It enforces the vacancy count only when a Setor's SetVinc is "3". Sequential Matricula numbers come from getMatrSeq, and fixed events are copied to the new link through a variable typed as the class base. Every one of these steps reaches field values by casting to RPMField, and the event copy holds its object in an RPMClassBD.

The need comes from outside this file. The shared component library now names these types SYRELINField and SYRELINClassBD. Setor, for example, now derives from SYRELINClassBD, declares IntSYRELINField and StrSYRELINField members, and exposes SetVinc as IntSYRELINField. Sibling forms already declare their objects and helper parameters with the new names. With the old names gone, the casts and the declaration in this file no longer resolve, so the file has to follow.

I could add alias using directives that map RPMField and RPMClassBD to the new types. That would leave this one form on a vocabulary the rest of the project is dropping. The neighbouring files rename at each use instead, so I do the same. I swap the type name at every cast and change the objAuxServi declaration, and leave the expressions around them alone. The casts themselves stay, because properties such as Chave, Nome, Matricula and CodVincul are probably still typed more loosely than the field base, as the existing casts suggest. Removing the casts would be a separate and riskier change.

Some places need a closer look. The foreach over objServidor.Campos relies on Campos holding the new base type, which Setor's constructor now builds as a SYRELINField array. I assume Servidor has been converted the same way, but that still needs checking. The objAuxServi variable is passed by ref to Funcao.setValueClassBD, so its declared type must match that helper's parameter exactly. A ref argument cannot be widened or narrowed, so I need to confirm that the helper now takes SYRELINClassBD. I should also search this file for any type-name strings compared through GetType().ToString(). Other forms had strings like "Componentes.RPM.Bases.Controle.RPMMaskEdit", and such strings fail silently rather than at compile time. I don't expect any in this import path, but I'll check.

Other files have to change with this one: the field classes Servidor, ServiVincul and EventFixo, the Funcao and utils helpers, frmServiVincul, and the remaining forms that still use the old names. Those belong to the same rename. This form only compiles once the types it casts to exist under the new names.

For testing, a build of the project is the first check. After that, an import run should give the same results as before. A new CPF with an empty Nome should be rejected with "Campo Nome do servidor vazio!!!". An existing CPF should get CODIG_SERVI filled. A Matricula already in the system should be flagged with "Essa matrícula já consta no sistema". "SEQUENCIAL" rows should produce padded consecutive numbers such as "000124" after "000123". A setor with SetVinc "3" should still be held to the vacancy count. Fixed events should be inserted only when no event with the same key exists on the new link.